The loading screen's start background is sized from the screen aspect ratio. Integer division truncates that ratio, so the background comes out the wrong height: 980 on a 1920×1080 screen, and 0 in portrait. The icon ad also lands at the wrong vertical position. Both should follow the real screen size.

In `loading`, `screeScale` is computed as `Screen.width / Screen.height`. Both operands are ints, so the quotient is truncated before it is stored as a float. On 1920×1080 it becomes 1, `lashenheight` stays at 980, and the "Start/Bg" `sizeDelta` gets that height. On a screen taller than it is wide the ratio truncates to 0. Casting one operand to float keeps the fractional ratio, which gives about 1.78 and a height of about 1742 on 1080p. `GameRoot.Awake` has the same truncation and should get the same cast so the two screens agree. Making `screeScale` an int or rounding it would still drop the fraction.

`SetIconAD` is a separate copy-paste slip. It sets `y` to `Screen.width - w`, so the ad's vertical position depends on the width. It should be `Screen.height - h`. A test should check that `lashenheight` is non-zero and fractional for both landscape and portrait sizes, and that `y` equals the height minus `h`.